The business layer no longer builds against the current helper libraries. The panchanga, horoscope, Prashna Marga and Mela-Meli helpers now return their extra results through output parameters, and the yoga number is no longer a whole number. Separately, the saved places file is written as bare data, so when it is read back the column types and the `placecode` key are lost, and looking places up by code becomes unreliable.

The app should build and compute the same results as before, and the places file should read back with its types and key intact. A settings screen (language and default place) and a screen for viewing a saved place are also wanted.

Today this code calls `getSamvathsara`, `getSouraMasa`, `getRectifidUdayastha` and `getTambulaRashi` with `ref` arguments. It also stores `panchanga.yogaNo` in an `int`. Those helpers probably now declare those parameters as `out`, and `yogaNo` is probably a `double`, since the current calls would not compile otherwise. The Mela-Meli calls in the matching screen (`getDashaKuta`, `getDashaTable`, `getSapthamaShtamaGrade`, `checkEkaKalaSandhi`, `getFinal`) need the same switch, so I treat them as one piece of work. Any other caller of these helpers still needs a look.

Switching `ref` to `out` at each call site is the right fix. The alternative is keeping the old `ref` signatures in the library, but in every case here the caller never reads the incoming value. `samvathAdyantaDt` and `souraMonthAdyantaDt` are set to `new DateTime()` only to satisfy `ref`. The Mela-Meli scratch values are pre-set and then overwritten. `out` states that intent, and the compiler then checks that the callee always assigns. Passing static fields such as `DroidModel.samvathsara` or `DroidModel.tambulaNo` as `out` is legal, so the write-back into `DroidModel` keeps working. I update the comment on `getTambulaRashi` so it says "out" instead of "ref". For `yogNo` I widen the local to `double` rather than casting back to `int`. A cast would silently drop any fraction the library now reports, and I would rather decide downstream whether that fraction matters. Any later use of `yogNo` that expects an `int` (an array index or a lookup) needs checking.

The places file is a separate problem. The `DataSet` is saved with `WriteXml(path)`, which writes data only. A later `ReadXml` then infers every column as a string and drops the primary key set on `placecode`. Writing with `XmlWriteMode.WriteSchema` embeds the schema, so types and key survive a round trip. Files already on devices were written without a schema, so I need to confirm the reading side still loads them by inference, and that nothing expects a separate schema file.

Other changes go with this. The matching screen drops an unused `using MelaMeli.DAL`, and another screen drops an unused `horoFields` local. The new settings activity lets the user pick a language and saves it to UserSetting.xml. It also sets `ConfigValue.langCode` from the first three characters of the language. Its default place comes from the favourites picker and goes through `updateFavourateLoc` with LATLON.xml. The view-place activity shows `DroidModel.placeFields` and returns "OK", the same way FavoritePlace does.

Tests should check three things. First, a places file written and read back keeps `placecode` as the primary key and keeps its column types. Second, tambula and the samvathsara and soura start dates still land in `DroidModel` after the `out` calls. Third, a fractional yoga number is not truncated at this step. The app keeps its state in statics (`ConfigValue`, `DroidModel`), and the device host sets `HOME`, so tests must run one at a time. The test assembly therefore disables xUnit parallelization.